The ssim filter compares two video streams, but our wrapper exposes only one input pin. Nobody can wire a reference video into it, so SSIM comparisons can't be built through the command API. The filter needs a second input for the reference stream. It should render as a two-input filter_complex graph.

Today the ssim filter class declares a single VideoInputPin named "default" at index 0. Its doc comment even says "one default video pin at index 0 on each side". That is wrong for a filter whose whole point is comparing two streams. Calling command.Connect with comparison.Inputs[1] can't work against that declaration, because only one input pin exists. I'll replace it with a "main" pin at index 0 and a "reference" pin at index 1, both taking AllColorFormats, and fix the comment. The single output pin stays as is. I'm adding a pin rather than special-casing ssim in the graph builder, because the pin table is where every filter describes its arity. Other two-input comparison filters probably share the same one-pin problem and deserve a look.

The test should pin down the rendered graph. It builds a posix command with main.mkv as input 0 and ref.mkv as input 1, with y disabled. It adds ssim on main's Video0, connects the reference Video0 to Inputs[1], and maps the output to a null muxer writing to "-". The expected filter_complex is "[0:v:0][1:v:0]ssim[f0]". Asserting that exact string checks pin ordering: the main stream comes first and the reference second.